When an invoice's buyer has an empty (not null) tax base number, the customer-code lookup treats it as a match for the first row of the bookkeeping customer table and returns that unrelated customer's code. Buyers without a tax number should fall through to the normal new-customer path, with the same matching rules as the supplier lookup.

Today Vevokod searches konyvelesbolAtvettAdatok.VevoDbf for a row whose Adoszam starts with adotorzsszam. It requires the Adoszam and Vkod columns and only guards against a null adotorzsszam. An empty string passes that guard, and since every string starts with "", FirstOrDefault returns the first customer, whose Vkod then gets used. The supplier-side BeallitPartnerkod in the Caldarel model already does the same search but uses string.IsNullOrEmpty, so the two copies have drifted.

I'm pulling that search into a public static SzamlaGeneralo.KeresPartnert(partnerek, kodOszlop, adotorzsszam) and calling it from both places, passing Allandok.Vkod here. This removes the divergence rather than patching one copy. It returns null when the number is null or empty or either column is missing, which matches both old behaviours except for the empty case. A test should check that an empty adotorzsszam with a non-empty VevoDbf finds no match, and that a prefix match still returns the trimmed Vkod.